The Firebird sync provider hides failures and misbehaves on the anchor paths. If construction fails, the error is only logged, so callers get a half-built provider with no connection or missing adapters and cannot tell that anything went wrong. The anchor read and write methods also run their commands without the transaction they have just started. In one method, cleanup can fail on a null reader or command. Construction failures should reach the caller, and anchor reads and updates should run inside the intended transaction without crashing during cleanup.

Today the constructor wraps its setup in a catch that writes the exception and connection string to Tracer and then returns normally. The doc comment even admits that the provider may be left with no connection or only some of its adapters. I could add a status flag for callers to check, but nothing would force them to check it. Logging and then rethrowing with a bare `throw` keeps the diagnostic, preserves the original stack, and makes failure impossible to miss. I'll update the summary and the inline comment to match. Callers that construct the provider probably need a look, since they may now see exceptions they never saw before.

In the anchor methods, `BeginTransaction(null)` starts `_transaction`, but the select and update commands never get it assigned before `ExecuteScalar` or `ExecuteNonQuery`. So each command runs outside the transaction that the later commit or rollback acts on. Firebird's provider may even reject a command with no transaction while another one is active on the connection. I'll set `Transaction` right after `BeginTransaction` in the two getters and the two setters. In the update paths `_transaction` gets an `FbTransaction` cast, because `updateCommand.Transaction` needs that type.

The reader method's finally block already null-checks the reader before calling Close, but then calls `reader.Dispose()` and `selectCommand.Dispose()` unguarded. A failure before either one is assigned would turn into a NullReferenceException that hides the real error. I'll guard both calls.

Tests should pin down three things. A constructor given a bad connection string should throw. An anchor update should be rolled back when its transaction is rolled back. An early failure in the reader method should surface the original exception, not a null reference.